The time fields on timed-quest and points-event templates no longer fit the code that reads them, so the timed-quest window check and the start/end date setup no longer build. The project needs to compile again, with the quest window and its dates working exactly as before.

TimedQuestStatus compares the long from GetCurrentTimeLongMs against timedQuest.startTime and timedQuest.endTime. The window is half-open: it rejects times before startTime and at or after endTime. The setup code passes the same fields to DateUtils.UnixTimeStampToDateTime to fill questStartTime and questEndTime. The template's time fields have probably changed to a numeric type that no longer converts implicitly to long, so the comparisons and the conversion calls break. The same applies to PointsEventExtension, which reads eventStartTime, eventEndTime, visibleStartTime and visibleEndTime.

I'll cast explicitly to long where each field is read. I won't change the template type, which is probably shared config, and I won't add an overload to DateUtils. The operators stay as they are, so the window stays [start, end). A value above long.MaxValue would wrap, but millisecond timestamps come nowhere near that. Each points-event call site needs the same cast. A test should check that a quest counts at exactly startTime and is rejected at endTime, and that questStartTime still matches the raw timestamp.